In a debug build, joining a server by typing an address, clicking Join, then entering a name and clicking Play fails: the client ends up with a broken play-button registration on connect. A debug join should play normally and show no connection-timeout popup.

At start-up I look up the play button in the start menu and mark it as the "PlayButton" element. Then I hook HotNetworkManager.OnClientConnectEvent to register it with SceneElements every time. That relies on ServerJoiner clearing the scene elements when it connects, because IAPStore.ClientConnect looks the button up afterwards. In the debug join, though, the menu is shown after that clear, and showing it already registers the button. My unconditional second Register then probably collides with the existing entry. The likely result is that the player gets no clean connect, and a popup shows once the timeout runs out.

So on connect I first try SceneElements.Get on the reference and register only if that lookup throws. I use Get because it is the lookup the code already has. I still need to check whether a lighter existence check exists. The normal path stays the same: after the clear, Get fails and I register just as before. The test should run a debug join by typed address, join as a named player, wait past the connect timeout, and assert that no PopupText appears.